On player devices whose system language writes decimals with a comma (German, French, Russian and others), the game config loads wrong numbers or fails to load. A value like "0.5" for the heartbeat interval, camera limits, map position and rotation, or gameplay parameters (HP, move speed, rewards, game-over area percentage) may be rejected or silently read as a different number. The config file should be read the same way on every device, whatever the locale, so that camera bounds, balance values and the heartbeat behave as the designers set them.

Right now `GameConfig` reads every decimal setting with a bare `float.Parse` on the string from `conf.GetVal`. This covers `heartJumpSendSecond`, the camera height and edge limits, the `GlobalPos*` and `GlobalRo*` map transform values, the `Param` block from `ExchangeRatio` through `Diamond`, and `GameOverAreaPersent`, which is read last before the loader returns true. With no format provider, `float.Parse` uses the culture of the current thread, and that culture comes from the device's language settings.

That is the cause. The config file is authored once, probably on machines with a dot decimal separator, and the same text gets read under whatever culture the player happens to have. In a culture such as de-DE, '.' is the group separator, and the default style for `float.Parse` allows thousands separators. So "1.5" can come back as 15 rather than throwing. In other cultures the same text throws a `FormatException`, and every assignment after that point in the block is skipped. One failure is loud and the other is silent, and the silent one is worse: the camera bounds and balance values end up ten or a hundred times off with no error at all.

The fix I want is to pass `CultureInfo.InvariantCulture` to each of these float parses, so the config text has one fixed meaning. That needs `using System.Globalization;` at the top of the file. I could instead force the thread's `CurrentCulture` to invariant at startup. That would also hide the problem, but it changes how numbers and dates are formatted for the player everywhere else in the game, which is a far wider effect than reading one config file. I could also route everything through a small helper, but each call already names its section and key, so adding the provider at each call site keeps the loader readable and the change easy to review.

I leave the `int.Parse` calls for `isFpsShow`, `MaxLevelCount`, `potentialParam` and `NewGuidLevelId` as they are. Plain integers have no decimal separator, so the problem above does not apply to them. Whether any culture affects how a sign is read is a separate concern I am not taking on here. The string settings such as the URLs, name lists and `AttackRangeCircle` involve no number parsing and stay unchanged.

One edge case matters. Once this is done, a config value written with a comma decimal, like "0,5", no longer works by accident on comma-locale machines. Under invariant rules the comma is a group separator, so that text would read as 5. The config files probably all use dots already, but that still needs a look. The change also does not alter what happens when a key is missing or malformed: an exception partway through still skips the later assignments, including `GameOverAreaPersent`.

For a test, I would set the current thread culture to something like de-DE or fr-FR and load a config containing fractional values, such as 0.5 for `heartJumpSendSecond` and a fractional camera limit. The test should then check that each field holds exactly that number, neither scaled up nor left unset, and that the loader returns true. Running the same test under en-US should give identical values, which is the property this change is meant to guarantee.